When InstallDir is missing from the admin properties, the fallback install folder comes out wrong if the program sits in a path with spaces or other URI-escaped characters, such as "%20". Paths built from it, including the sync sound, then point nowhere. The fallback should give the real local folder.

Right now, if _adminPropertiesSource has no InstallDir, I take the assembly's CodeBase, run it through Path.GetDirectoryName, and strip a leading "file:\" with a string replace. CodeBase is a URI, not a file path. That approach only removes the scheme. Any percent-escaping stays in place, so a folder like "Program Files" comes back as "Program%20Files". Everything derived from installDir then inherits the bad folder, including SyncOkSound, which the nearby comment says is built from the same value.

A better string replace would mean decoding escapes by hand. Instead, I'll parse CodeBase as a Uri and take LocalPath, which handles unescaping and separators. The Replace call can stay as a harmless guard, and the comment should say it only strips a prefix if one remains. A test should point the fallback at an assembly in a folder with a space in its name and check that installDir is a plain local path with no "file:" prefix and no "%20".